Our Android reminders don't work as intended. After a device restart, the reminder the user turned on should appear again, but nothing is posted. Turning reminders off doesn't stop them either. On Android 8 and later, notifications never appear at all. Reminders need to survive a reboot, stop when switched off, and show on current devices.

Right now `ScheduleNotification` in `LocalNotificationAndroid` is an empty `async void`. Whatever calls it on boot posts nothing, probably the boot receiver, which I still need to confirm. The boot broadcast carries no extras, so the title and text that `AlarmService.On` puts on the alarm intent aren't available there. I'll have `On` store the title and text in Xamarin.Essentials `Preferences` under two new keys in `AppConstants`. `ScheduleNotification` will read them back and call `SendLocalNotification`. It posts only when a title is stored, so after `Off` removes the keys, a restart shows nothing. A null text is passed through as is. `Off` also has to cancel the pending alarm.

Separately, on API 26 and later a notification whose channel doesn't exist is dropped. `CHANNEL_ID` is private, so I'll make it internal, and `Register` can then create the channel under the same id. Tests should pin down these behaviours:
- A post before `Register` is dropped.
- `On` fires every 10 s with increasing ids.
- `Off` leaves no alarm and nothing after a restart.
- A launch posts the app-name reminder.